In the achievement state update code, the bool branch and the Logroneitor int branch each put the reflected property value into a one-use local called `resultado` before assigning it to `_estado`. Tidy this so each branch reads more directly, with behaviour left exactly as it is.

Both branches currently read a property through reflection with `info.GetValue`, cast it, and store the cast value in `resultado`, which is used once on the next line. The bool branch then assigns `_estado` to 1 or 0 from it. The Logroneitor branch assigns the int straight to `_estado`. The temporary adds lines and nothing else, so I fold the cast expression into the assignment in each place.

The same casts still happen in the same order. A non-int property in the logros branch still throws InvalidCastException when unboxing. A null from `GetValue` still fails on the cast. The comments about `Estado` falling back to 0 while `Completado` stays true still hold and stay in place. No callers change. Tests on `_estado` for a true bool, a false bool, and an int property of Logroneitor should pass unchanged, and that is what a check should cover.